Several transport enum members have cryptic or inconsistent names, such as ExchangeType.ExchangePRIBEVIO, TransactionType.QueryPayments, PackageVersion.v12 and SignerRole.PFR. This makes package code hard to read and easy to get wrong. Callers should use clear, descriptive names throughout, and package loading and signer-role handling should behave as before.

In package loading there is a rule that forces ContentType.Xml onto a file whose content type is Unknown. Today it keys on ExchangeType.Receiving, TransactionType.PersonalData and DocumentType.PersonalWithCoord. The builders are moving to the descriptive members ExchangeType.PaymentsClarification, TransactionType.Request, PackageVersion.Ver_1_2 and PFRDocumentType.None. So this check has to name the exchange as PaymentsClarification, the transaction as TransactionType.Response and the document as DocumentType.Response. It should also keep the same meaning: a response document that arrives with an unreadable content type is still treated as XML. The comment above the check still talks about a "personal-data document" and a "receiving exchange", which may need another look.

Both GetSignerRole overloads return SignerRole.PFR. I'll return SignerRole.PFRRepresentative instead. The string overload must still accept the literal "PFR", matched case-insensitively, before it falls back to FromDescription, because older packages probably still carry that text. Other places that use the old names still need to be checked. A test should pin down three things: an Unknown-typed response file in a payments-clarification response package loads as Xml; "pfr" in any case maps to PFRRepresentative; and the version overload returns PFRRepresentative.